When no AdminTokenSecret is configured, admin console tokens are built from a fixed built-in fallback word, so every unconfigured server produces the same predictable token for a given day. Unconfigured servers should instead use a fallback that nobody can know in advance.

Right now GenerateToken reads AdminTokenSecret through SettingsModal.Modal.GetServerSettings with the literal "SelraNia" as the default. It joins the date, formatted as yyyyMMdd, with that secret and hashes the result with SHA256. Any server left unconfigured therefore derives its tokens from a value that is written into the code. I could swap in a different literal, but that changes nothing about the problem. So I'll make the default an empty string. When the setting comes back null or empty, I'll fill 32 bytes from RandomNumberGenerator and Base64-encode them as the secret. A configured secret keeps exactly the current behaviour.

SHA256 is already used here, so the System.Security.Cryptography import is probably present. There is one consequence to check. The random fallback is drawn on every call, so two calls for the same date no longer match when the setting is unset. Whatever compares tokens still needs a look with that in mind. Tests should pin three things. A configured secret still gives the same hash as before. An unset secret no longer gives the hash of the date joined with "SelraNia". An empty configured value takes the random path.